The settings panels subscribe to global events, such as the locale change and the manual update finishing, and never unsubscribe. A panel that has been closed and disposed keeps receiving these events. When the language changes it still tries to relabel its controls. Also, after the General panel saves a new language, discarding later still reverts to the language the panel started with. Each panel should stop listening once it is disposed, and a save should become the new baseline.

At present GeneralPanel attaches anonymous lambdas to GetText.L.LocaleChanged and ManualUpdater.UpdateFinished. Because they are anonymous, nothing can detach them. A disposed panel therefore stays reachable from those static-looking sources, and its initText or updateButton.Enabled handler keeps running against disposed controls. The fix is to hold each handler in an EventHandler local, subscribe with it, and remove it in a Disposed handler. I prefer doing this in the constructor over overriding Dispose in the designer partial. It keeps subscription and teardown side by side, and the other panels can follow the same shape for LocaleChanged and their settings events such as MaxFileSizeUpgraded, AutoVideoUpgraded and HourlyBackupUpgraded.

The second problem is in save. When _localeChanged is set, the locale is written, but _initialLocale still holds the language from construction and _localeChanged stays true. A later discardChanges would therefore revert to a language the user already saved over, and a second save would probably write the locale again. After writing, I set _initialLocale to the selected IetfLanguageTag and clear _localeChanged, and I update the constructor comment to match.

Tests should check two things. First, disposing the panel and then raising LocaleChanged or UpdateFinished does not reach initText or the button. Second, after a save followed by a discard, the saved language stays.